The quick-filter setup for the product, depot, customer, voucher and promotion-query pages is keyed on form-type names that no longer match the form types those pages report. As a result, these pages may not build or may lose their search fields. Each page should again get its usual filter fields.

The switch on formType adds the searchable text fields for each page. 货号/品名/品类/条码 go to ADDPRODUCT, Product_Depot and Depot. 昵称/手机/类别 go to CustomerMgr. 名称 and the 仅限原价商品 combo go to VoucherPage and FindPromotionOnly. The pages now identify themselves with names such as ProductManager, Customer, Voucher and PromotionQuery, and the enum is gaining aliases like ADDPRODUCT = ProductManager. With that alias in place, keeping both ADDPRODUCT and ProductManager as case labels would give two labels with the same value, which the compiler rejects. So I relabel the cases with the canonical names rather than piling up more aliases. Product_Depot, CustomerMgr, VoucherPage and FindPromotionOnly probably have no current counterpart, but that still needs a check.

ProductManager and Depot must stay distinct enum values, or the shared case block breaks again. Any other caller still using the old names needs a look. A test should build each form type's item set and confirm that product/depot, customer and voucher/promotion pages get exactly their expected fields. For voucher/promotion, that includes the 是/否 combo.